The P190 import code depends on an outside geodesy library (jaktools) for projection setup and its math helpers. We want the project to build and run without that library and to rely on our own in-project geodesy code. Reading a P190 header must give the same projection as before for every method it handles: UTM zone and hemisphere, transverse Mercator, Mercator, and Lambert conformal conic with one or two parallels. That means the same origin, scale factor, false easting and northing, parallels and name. Other code that works with these projections should keep working.

The P190 reader pulls the projection from the header XML. It switches on the method name and, for UTM, passes the zone and a north flag. For TMERC, MERC, LCC1 and LCC2 it reads the origin, the scale (held in `Az`), the false easting and northing, and for LCC2 the two parallels, with unit conversion done earlier through `unitString`. Each branch builds the result with a `jaktools.Projection.SetXxx` factory and stores it in a variable called `Projection`. The module also imports `jaktools` and `jaktools.EMath`, which probably supply the angle helpers.

The new in-project library brings a `ProjectionParam` class. Its shared factories are `SetUTM`, `SetTMerc`, `SetMerc`, `SetLambertConical1parallel` and `SetLambertConical2parallels`, and they take the same arguments in the same order as the calls here, with the name optional. So the smallest change is to swap the imports to `GeoLibrary` and `GeoLibrary.EMath` and call the `ProjectionParam` factories. I am not writing a local wrapper. The old code had to spell out `jaktools.Projection` in full, probably because the type name clashed with the `Projection` variable. A distinct type name removes that clash, so there is no need for an alias import. I still need to check that `GeoLibrary.EMath` really exists as a module holding the helpers this file uses, and that the declared type of `Projection` (and any struct in `NavImport.Structures` holding it) becomes `ProjectionParam`.

On edge cases: UTM is called without a name, so the name defaults to "UTM zone" plus the zone number and N or S. The false northing is 10000000 in the south and 0 in the north, the central meridian is `DegRad(6 * zone - 183)`, and the scale is 0.9996. Per the comment in the code, the hemisphere counts as north only when its text starts with "N", and an empty value means south. That behaviour stays the same. For MERC, only the longitude, scale and false coordinates are passed, so the latitude of origin is left at its default of zero. Angles must already be in radians when they reach the factories.

A test should parse one header for each of the five methods and check the resulting method string, origin, scale, false values, parallels and name. It should include a UTM south zone to confirm the 10000000 false northing and the generated name.